The document properties form no longer fits the reworked shared layer. Its base form moved into the UserInterface namespace. The MRU catalog, options engine and states list are now reached through single shared instances. The private-install flag is read from configuration. The store locator now needs a pickup date. The order confirmation form and the startup code have already been updated, but this form still uses the old calls. Its start-up population of lists, pickup choices, thumbnails, preview and estimates also has to live in this form itself. The form must build and open fully populated again.

Right now frmDocProperties derives from frmOptionSelection by its short name, but that base now lives under UserInterface. The form also reaches shared state the old way. It builds a fresh MRUCatalog, reads ApplicationInstance.GetInstance().PrivateInstall in two places, and asks OptionsEngine.SharedInstance for the "None" binding and cover fallbacks. It calls locator.GetLocation with only an icon and an owner. The order confirmation form and the startup code now use MRUCatalog.Instance, States.Instance, ConfigurationSettings.IsPrivateInstall and the three-argument GetLocation, so this form has to follow the same conventions.

Most of this is mechanical. I point the base class at UserInterface.frmOptionSelection. I take _mruCatalog from MRUCatalog.Instance rather than constructing one, so the form shares the catalog the startup code initialises and later saves. I switch OptionsEngine.SharedInstance to OptionsEngine.Instance. In EnableOKButton and in the network-required property I read ConfigurationSettings.IsPrivateInstall. The rule stays the same: a private install may press OK offline with no delivery method, and a non-private install needs the network. The locator needs a pickup date. The confirm form passes its FilterPickupDate. Here I pass Shipment.PickupDeliveryMethod.PickupDateAndTime, because that is where the shipment keeps the chosen pickup time.

The larger part is the population step. OnBeforeBindEventHandlers calls this.SetBindings(), and I want that method to be the form's own, placed right next to the call. It does the following:
- Sets SelectedNumCopies from the shipment item.
- Loads the MRU names and gives each name combo its own Clone of the list, so pickup-by and ship-to keep separate selections, matching what the confirm form does. The contact key is read through new Contact().MRUTYPEKEY, as the confirm form now does.
- Fills the location combo and calls UpdateLocationData.
- Loads States.Instance.GetStates() into the ship-to state combo, and the PriraVik priority options and current priority.
- Sets up the pickup hour list and date.
- Sets the two delivery radio buttons from Shipment.ShippingType, then calls rbDeliveryType_CheckedChanged directly so the dependent panels match even when neither button actually changes.
- Shows the thumbnails and the preview document.
- Refreshes the pricing and collation displays.

Ordering matters in that method. I set dtPickupDate.Value and cbPickupHour.SelectedItem before I subscribe their change handlers, so the initial values don't fire the handlers and write back into the shipment. The hour selection relies on a freshly made HourItem matching an entry in the list GUIFormat.CreatePickupHourList returns. That probably depends on HourItem's equality, which still needs a look. I also subscribe the thumbnail-changed event and the tab-change handler here. I need to check that the form's teardown code detaches them, so the content object doesn't keep a closed form alive.

Another approach is to keep constructing MRUCatalog locally or keep the old accessors. But two catalogs would diverge from the one the startup code saves, and the old members are gone. Binding the date and hour through DataBindings, as the confirm form does, is also possible. I keep explicit assignment plus handlers because that is how this form's existing pickup handlers already work.

A test should open the form on an order with a pickup shipment and check several things. Both name combos start out with the same entries but select independently. The pickup date and hour reflect the shipment. The delivery panels match the shipping type. The binding and cover getters fall back to the "None" types when nothing is selected. For OK with no delivery method chosen, it should be enabled on a private install while offline and disabled otherwise. It should also confirm that the locator receives the shipment's pickup time.